The helpers that the container and smart-pointer code in this class calls for allocating and freeing raw storage, releasing shared-count blocks, raising vector length errors, building tree heads and moving element ranges all have short, meaningless names. Anyone reading a reserve, clear or destroy routine has to look up each callee to learn whether it allocates, frees, releases a counter or copies memory. I want these helpers to have names that say what they do, at every call site and in the comments that mention them, across all parts of the class. Nothing the program does should change.

Each routine here is short, but its callees are opaque. The vector teardown walks its 8-byte slots, passes each nonzero counter word to fru, then frees the buffer by capacity through fra, which it gets from the end-of-storage slot. The reserve path checks the new capacity against 536870911, calls how when it is larger, and gets storage from fqr with element size 8. The allocator wrappers hpf, hpg, hri, hrj, hsz, hta, hur and hus are one-line forwards to fqr and fra. Node freeing such as hpq goes through fra with a count of 1 and size 48. The move helpers hpc, hqo, hrt, hsl, hsy, huh and hvc forward to ito, isc, isf, ish, itq, iss and isw. A reader can only guess at any of this.

The fix is to rename the callees themselves. fqr becomes RawAllocate, fra becomes RawDeallocate, fru becomes CountBlockRelease, how becomes StorePointerVectorLengthError and ibb becomes TreeBuyHead. The move helpers get names by element kind: StorePointerUmove, ThirtyTwoByteUmove, UIntULongPairUmove, DataBlockPointerUmove, SubnodeBlockPointerUmove and MemCheckUmove. I could add descriptive wrappers that forward to the old names, or only add comments at the call sites. Wrappers would leave two names for every helper. Comments drift, and the code already has comments that name fru and how by their old spelling. A plain rename keeps one name per helper and costs nothing at run time.

I need to be careful with the overloads. isc and isf both become ThirtyTwoByteUmove. That works only because their signatures differ: one takes std.vh* with std.ada*, the other std.vn* with std.ado*. C# picks the right one from the pointer types at hqo and hrt. Before I merge the names I still need to check that no other method already has the name ThirtyTwoByteUmove with matching parameter types, and that no two renamed helpers end up with the same name and the same signature. The arguments must not change. RawDeallocate has to keep receiving the capacity, the end slot minus the start shifted right by 3, not the size, and the element size that was used to allocate. For hur and hus that is 24, and the node frees keep their 48 or 32.

The rename has to cover every part of this partial class, not just this file. Other parts call fru, fra and fqr directly without the Module1 prefix. They also call hun, hjl, huu, oeb, ibi, ibk and isz, and those get descriptive names in the same pass: VectorLengthError, MemCheckVectorLengthError, FunctionAssignToOwn, CountBlockWeakRelease, StringMapBuyHead, FolderTypeMapBuyHead and AssetStoreUmove. The definitions must be renamed together with their callers, or the build breaks. I'll search the whole project for each old identifier. I'll also update the comments and summaries that name the old helpers, such as the capacity-limit comment that says larger requests go to how, and the hpb summary and hsx comment that mention fru.

Release-side helpers like isr and isv keep their own names for now. Only what they call changes, so their behaviour stays the same.

For testing, the main check is that the project compiles with no unresolved names and no ambiguous overload calls. Beyond that, behaviour should match exactly. A test should reserve a vector past its old capacity and confirm the old buffer is freed with its capacity count, not its size. It should clear a vector that holds nonzero and zero counter words and confirm only the nonzero ones are released. It should also check that a capacity request above the 8-byte limit still reaches the length-error helper before any allocation happens.